Several small problems are reported in this fragment's child-growth screen. The warning shown from a background path can crash when the fragment is no longer attached to an activity. One height range shows a lower bound of 86.2 cm where 76.2 cm is expected. When an image is picked without a file path, its input stream is never closed. And calling Refresh after the parent changes does not update the displayed info if the seek bar is already at the computed position. All four should behave correctly.

The warning block casts Activity to Activity and calls RunOnUiThread directly whenever shouldShowWarning is set. If the fragment has been detached by the time this runs, Activity is null and the call throws. I'll read Activity once into a local and only post to the UI thread when both the flag is set and the activity is not null; dropping the warning for a detached fragment is acceptable since there is nothing to show it on.

In the image picker branch where path is empty, the stream from ContentResolver.OpenInputStream is opened and decoded but never disposed. Wrapping it in a using block and declaring bmp outside keeps the rest of the code, which writes the temp PNG from bmp, unchanged. The height text "86.2 تا 87.3 سانتیمتر" has a lower bound barely below the upper bound, unlike the weight range beside it; the lower value should be 76.2, and I'll only touch that string.

Refresh sets seekbar.Progress to GetSeekProgress(). Android's SeekBar fires ProgressChanged only when the value actually changes, so after UpdateLastChildInfo the labels stay stale when the progress is unchanged. When they are equal I'll invoke Seekbar_ProgressChanged myself with a ProgressChangedEventArgs marked not from user; otherwise assigning Progress still triggers the handler. A test should check that Refresh updates the height and weight labels both when the computed progress matches and when it differs, and that the handler runs once in each case.